Achievement descriptions appear blank in the game even though the achievements language data contains description text for them. Each achievement should show its localized description whenever the current language provides one, and fall back to empty only when the text is genuinely missing.

The Achievement constructor builds its description by checking whether Language.CurrentAchievements contains key + "_Description" and, if so, reading that value; otherwise it uses an empty string. The name lookup uses the bare key. Descriptions come out blank, and the likely cause is that the language entries use a shorter suffix, "_Desc", so the Contains check never matches and the empty fallback always wins. I'll still confirm the suffix against the actual language files before relying on it.

The simplest fix is to change the suffix in both the Contains check and the GetValue call so they stay consistent. I'd rather not accept both spellings, because that hides mismatched data. The null guard on CurrentAchievements and the empty fallback stay as they are. A test should pin down that a key with a "_Desc" entry gets that text as its Description, and that a key without one gets an empty string.